Several view models carry locals that are assigned and never read. Examples are leftover angle strings, unused lists, a `Trial` object that is never used, and spare counters. They create compiler warnings and confuse anyone reading the upload and trial-loading code. The cleanup should leave behaviour exactly as it is.

In this view model, the general-image upload path builds `vAngle` from `DegreesImage` with the "º" stripped, then builds `angleContent` from the same expression again and never reads `vAngle`. The sample-upload path creates `listSampleUpload` but collects everything into `samplesUpload`. The trial-loading code creates a `Trial trialR` before sorting `myTrials.Trials` and never touches it. None of these has side effects beyond allocation, so deleting the declarations changes nothing at runtime.

I could keep `vAngle` and pass it to `StringContent`. But other view models have the same redundant line, and the least surprising fix is to drop the dead local everywhere and keep the inline expression. The same cleanup applies in the sibling view models: the unused `Connectivity.NetworkAccess` reads, `mensaAlert`, the loop counters and the dead `Find` results. Because the change is behaviour-neutral, the existing upload and trial-list tests are enough. Still, a test could check that the angle sent lacks the degree sign.